When the app starts and the activation dialog is the first window shown, closing that dialog shuts the whole application down. The main window never appears. Closing or finishing the dialog should lead on to the main window. Closing the main window should still exit the app.

In OnStartup, the App currently creates the license store and HTTP client and may show the activation dialog. After that it builds a MainWindow, centers it and calls Show. The app leaves ShutdownMode at its WPF default, OnLastWindowClose. So when the dialog is the only window and it closes, no windows remain and the dispatcher starts shutting down before the main window exists. That is why the app dies. Application.MainWindow is probably also auto-assigned to the first window created, which may be the dialog rather than the real main window.

My fix is to set ShutdownMode to OnExplicitShutdown at the very start of OnStartup. Once the main window exists, I assign it to MainWindow and switch to OnMainWindowClose before calling Show. That way quitting the main window still ends the app, even if child dialogs such as reports or license windows are open. Any path that returns early without opening a main window probably needs an explicit Shutdown call, and I should check that. A test should confirm two things: closing the activation dialog leaves the main window open, and closing the main window exits the app.